The game's start-up tests have drifted. The test that walks from the intro to the first tutorial level checks the title only briefly and skips what happens between the key press and the game screen. Two other start tests repeat work done elsewhere and hard-code a levels path under the home folder. Nothing checks that, when Steam is running, the Workshop side of the game creates an item at start. The start tests should pin down the full title sequence, including the loading label, and the Workshop start-up. Duplicate coverage should go.

Today the first start test runs 1.5 seconds on the intro and waits for the Title Screen. It then runs only 0.1 seconds and asserts "press any key", and hands off to `ToTitleAndPress("Game Screen")`. That helper presses and waits in one call, so the test never sees the frame between the key and the scene change. After 0.1 seconds the four movers have not appeared, so the test says nothing about them. I want it to run 2.2 seconds on the title and assert the sprite for each of Red, Blue, Yellow and Green. Then it should press Space itself through `Engine.PressKey` and take one `Engine.Step()`. At that point it asserts "text Loading Desktop: loading..." before waiting for "Game Screen". Driving the key by hand is the only way to catch that one-frame label, so I'm not wrapping it in another helper. The checks on `currentLevel` and `tutorialPhase` stay as they are.

The other two tests look like the wrong tool here. `SteamObjectsAndOverlordOutliveTheSplash` only asserts that Steam initialised, that the "Steam" object and `Overlord.Instance` exist, and that a Player log line appeared. The scene theory builds its own "selnovan"/"64.0"/"levels" path under `play.Home` and walks several screens through `OpenFromMenu`. The shared helpers are moving onto `Play`: `AtMenu` gains `data` and `steam` parameters and a settle run, and `LevelsFolder` reads the real path from `CustomLevelsInfo`. So a hand-built path is fragile. Those screens are probably covered by the screen and custom tests, but I still need to confirm that before dropping the theory. Once it is gone, `TakeLast` is no longer used and the `System.Linq` import can go.

In their place goes a Workshop check. With a fresh `Play`, `SteamUGC.GetNumSubscribedItems()` should be 0 before anything runs, and 1 after 0.1 seconds. The first assertion relies on the `Play` constructor not stepping a frame, and that needs a check. The second relies on the Steam test double probably counting a created item as subscribed, which also needs a look.

The tests should pin down three things. All four movers are present by 2.2 seconds. The loading label shows on the frame right after the key. The Workshop item count goes from 0 to exactly 1 at start, not just above zero, so a second creation would be caught.